A config file with a JSON syntax error, such as a stray token after a value, should be reported as a fatal problem with that file, with exit code 1. A malformed UUID given on the command line should be logged as an error, not end in an unhandled-exception crash. The tests should prove both, and the captured output should hold only real lines from the program.

The test harness appends every e.Data from OutputDataReceived and ErrorDataReceived. Each stream ends with a null line that arrives at its own time, so the capture picks up stray empty lines. I will use one shared DataReceivedEventHandler that skips null data, and attach it to both streams. The config load wraps JsonConvert.DeserializeObject in a catch for JsonSerializationException only. A syntax error raises JsonReaderException, which is a sibling of that type under JsonException, so it gets past the catch. Catching JsonException instead covers both kinds, and I would rather do that than list each subclass.

The existing broken-file case checks for a nonzero exit, for "Unexpected end", and that "Options in effect" is absent. The new case pins exit code 1 and the text "config.json: Newtonsoft.Json.JsonReaderException", which shows the error went through LogFatal with the path prefix. For "-o -s bad", the run builds a Guid from the option, so a test should check that "Unrecognized Guid format" appears and "Unhandled exception" does not. I still need to look at where that exception is caught on the run path. The related fixes in the program, the null-safe MqttClient calls and the Ctrl+C cancel, need no new tests here.